The element and model list views in the 12d import dialog use bare integer image indices such as 2 and 3 to switch the icon when elements are selected or deselected. Those numbers depend on the order of images in the image lists, and nothing at the call sites says what they mean. That makes the select, deselect and toggle handlers hard to read and easy to break if the image lists are ever reordered. The wanted outcome is that every icon choice in these handlers says what it shows, with no change in behaviour.

Right now every selection handler in this part of the form passes a literal image index to SelectElements. This covers the mask-based select and deselect, the selected-model and context-menu select and deselect, select-all and deselect-all models, and the toggle on the selected model. Selecting passes 3 along with true, and deselecting passes 2 along with false. Elsewhere in the list-building code, a new element item starts at index 2. It drops to 1 when unsupported and to 0 when invalid, and it becomes 3 when selected. So 2 means an OK element and 3 means an OK, selected element. The handlers depend on that mapping only through the bare numbers.

The list-building code in the other file is being moved to named values: ImageIndexElementOk, ImageIndexElementOkSelected, ImageIndexElementUnsupported and ImageIndexElementInvalid for elements, plus a set of ImageIndexModel* names for models. The handlers here have to use the same names. Otherwise the two places can drift apart, with one side updated and the other still hard-coding 2 and 3. That is the real need: one source of truth for what each index means, used both where items are built and where selection flips their icon.

I considered changing SelectElements so it picks the icon itself from the selected flag and dropping the index parameter. That would be a bigger behaviour change, because SelectElements may be called elsewhere or may leave unsupported and invalid elements alone. I would need to look at its body before touching its contract. Keeping the signature and only replacing the literals is mechanical and lowers risk. Every true call pairs with ImageIndexElementOkSelected and every false call pairs with ImageIndexElementOk, exactly as the 3 and 2 literals did before.

One edge case is worth noting. The model list sets its own icon by status and then increments ImageIndex when the model is selected. That relies on each model image having its selected variant directly after it. The named model constants keep that pattern but don't enforce it. The element constants assume the same kind of order, with 3 right after 2. The constants should be declared with the same values as today: 0, 1, 2 and 3 for elements, and 0, 1, 2, 3 and 5 for the model statuses. I also need to check that they are reachable from this partial class. They are probably declared once on the form so both files share them.

A test should confirm that nothing visible changes. Selecting elements by mask, by model, through select-all and through the toggle should still show the OK-selected icon and check the item. Deselecting should still show the OK icon. A unit-level check can assert that the constants equal the old literals, so that a wrong value in the rename cannot silently swap icons.